The NextCar component stores the currently active car's position in the cars array in a field called just `i`, which reads like a throwaway loop counter. Give it a descriptive name so the selection and wrap-around logic is easy to follow. Behaviour must stay exactly the same.

Right now NextCar keeps a private int `i`. Start uses it as the loop variable to deactivate every car, then activates cars[0] and resets `i` to 0. SelectNext deactivates cars[i], wraps `i` back to 0 when it equals cars.Length - 1 and otherwise increments it, then activates the new car. Because the loop counter and the persistent selection state share one field, a reader can easily mistake it for a local and miss that SelectNext depends on it. I'm renaming it to `carIndex` across Start and SelectNext. I could give Start its own local loop variable instead, but that would change more than a rename, so I'm keeping the loop writing to the field as it does now.

The field is private. It's probably not referenced in OnGUI or clickStart, but I still need to check those bodies before renaming. Nothing outside the class needs updating. Logic is untouched, including the empty-array case where cars[0] would fail. A test should confirm that with three cars the active index still cycles 0, 1, 2, 0.